The join tests never exercise the report screens (employee, retirement, card-swipe and shift, attendance and salary reports) or the card-count screens that open an employee's swipes and save the day's shift. Regressions there go unnoticed. Seeding rows also depends on an insert web service reachable through the configured server and IIS names, so the tests break whenever that site is not up. I want tests that seed their own data, open each report, and check which viewer and file it uses, its row count, and the "nothing to print" and validation messages, without needing a web server.

Right now AddRows builds a DataSet from the test's own values and sends it to an InsertData proxy. The proxy's Url is built from Setting("ServerName") and Setting("IISName"). So every test that seeds rows needs that site running and the credentials accepted over HTTP. That makes the suite fragile. It also adds nothing to what the tests are checking, because the insert is only setup. I will load insertservice.dll from hr.pub_DllPath by reflection instead, create an InsertData, and invoke InsertRecords with the same arguments. The tests still get the same "OK" contract, just in-process. I use reflection rather than a project reference so the tests are not compiled against that assembly. I still need to confirm the DLL actually sits in that path.

With seeding in place, the report forms need coverage. Most new tests use the same data, so I will add a few small helpers. One adds two employees in dept and position 01 with a chosen retire flag and returns their empids. The code treats empids as numbers, so random GUID letters will not do. The empids come from a positive hash, and the names are unique prefixes that txtFind can hit exactly. A second helper clicks the first item under a print menu. It pumps messages until a viewer of the expected type opens or a new message appears, and returns the viewer or Nothing. A third reads what the viewer shows and then disposes it: the header label text (file name and parameters) and the grid's row count. That relies on the viewer holding a control named CV with a Label and a DataGridView. That probably holds in the test setup, but it still needs a look.

The assertions should pin down behaviour, not layout. frmEmpRpt must point at pub_RptPath plus "emp.rpt" and show both seeded employees. For a name nobody has, it must refuse with "没有可打印的记录". frmRetireRpt must use "retire.rpt" and show people with retire 1. Active employees under a matching name must yield the same empty message, which proves the filter is on the retirement flag and not just the name.

For the card reports I pick a random day between 1990 and about 2017, so runs do not collide. I seed three swipes and two cardcnt rows. The swipe report should show 3 rows and the shift report 2. When the from date is one day after the to date, the range is reversed, and it must print nothing. The attendance and salary reports take periods. I seed salary rows in a random year from 2100 onward, month 3, and use y & "03" as the period. The plain and "C" variants share frmRpt, so one helper sets txtPeriodFm and txtPeriodTo through Controls by name. It also checks whether the header carries "periodfm = " plus the period: only the C variants pass it. A reversed period must then be refused, either by moving the start up one or the end down one.

For frmCardCnt, I select the seeded employee in empGV on the chosen day and click btnOpen. A frmCardCntDt should open and load both swipes in GV2, with lblName ending in "甲". With no current cell, the screen must say "请选择员工". In frmCardCntDt, saving a shift whose start and end are the same must give "上班有效期时间不能相同". A valid range must report the date followed by " 排班内容已更新", and a cardcnt row for that date with timeto 17:00 must exist afterwards.

Edge cases to respect: every wait goes through Pump, so a missing form fails the test instead of hanging it. Viewers and forms are disposed so later tests start clean. Message checks read Messages.Last() after AnswerMessages, so dialogs never block the run.